Per-user traces for the OFDMModAcc measurement in 802.11ac and 802.11ax show or hide on the wrong condition. The PPDU type rule keys off a standard-like "802.11ac" PPDU value rather than whether the packet is single-user or multi-user. Per-user traces should stay hidden for single-user packets and appear for multi-user packets, so users do not see empty or meaningless per-user data.

Today MeasurementTraceStateCheckerForAcMuAndAxMu combines three checkers: trace enabled, a StandardBasedVisibilityStateChecker for 802.11ac and 802.11ax, and a PPDUTypeBasedVisibilityStateChecker that reads the attribute with tag 195. That last checker is given PPDUTypeEnum.Eighty11Ac with Visibility.Hide. PPDU type is not a standard, so that value does not separate single-user from multi-user packets. Visibility.Hide also does not match the Visible/Hidden values the other checkers return. The PPDU checker returns the given visibility when the type is listed and the opposite otherwise. So the fix is to list only PPDUTypeEnum.SU with Visibility.Hidden: SU hides, anything else shows. I keep this rule in the shared checker rather than in the per-user instance builders, so that adding a multi-user standard stays a one-list change. I am also updating the doc comment so it says SU instead of naming the 802.11ac PPDU type.

One edge case needs a look. 802.11ax has PPDU types beyond plain SU and MU, and those would now count as visible. Tag 195 must also exist in the mode for the checker to resolve. Tests should pin the following: ac and ax with SU are hidden, ac and ax with MU are visible, and another standard or trace disabled stays hidden whatever the PPDU type.